The action runner no longer matches the job result and performance counter enums in the shared schema contracts. Execution result values for "not yet determined" and "cancelled", and the counter kinds the runner asks for after each action, have been renamed or replaced there. The runner should use the contract's current result values, so a cancelled action is reported the way the workflow and job context now expect. It should also collect the per-job database and remote request counters that the contract now defines. Until then the jobs code does not build, and results could be misreported.

The runner marks an action as started by reporting executionResult.unknown. It treats unknown as "no result yet" in two places. In the outer catch of RunAsync, it fills in a result only when nothing is set. In ExecuteAsync, it resolves an unknown action result to warning or success depending on whether errors exist. Cancellation is reported as executionResult.aborted throughout. CollectPerfCounters asks perfCounterService for actionCompletionRate and resourceProcessingRate. The contract enums now use lowercase members: none for the unset state and cancelled for a cancelled run. The workflow and job context are moving to those names too. They test for cancelled to stop the workflow, for failure to skip after a critical action, and for none to exclude unfinished actions from CompletedActions.

This is a rename at the seams, not a change in behaviour. unknown becomes none everywhere it acts as the "not yet set" sentinel, and aborted becomes cancelled. I want a direct mapping with no translation layer or alias. The job context's aggregate result gives cancelled the highest precedence, and the workflow halts on cancelled. If any path here still produced a different value, a cancelled job could keep running. The initial ReportExecutionAsync call must also use none. Otherwise CompletedActions would count an in-progress action as done. The guard in the outer catch keeps its meaning, and only an unset result is overwritten.

The performance counter request changes to databaseRequestsByJob and remoteRequestsByJob. The merge logic that folds new counters into existing ones across retries stays as it is. I should check that GetContextCounters accepts these kinds and what it returns for them. Some comments here still say "aborted" and "unknown". They describe the same states, so they can stay for now. Other callers of executionResult and performanceCounterType across the project probably need the same update, and the build will reveal them.

Tests should cover several cases. An action that returns none with errors ends as warning, and without errors ends as success. A cancellation request overrides the action's own result with cancelled. A cancelled result with an empty, non-null error list gets the cancellation error added, while a null list does not. An exception outside ExecuteAsync yields cancelled or failure only when the result is still none. The started action is reported with none. A counter test should check that exactly the two new counter kinds are requested.